In the bar code layout item, the leading and trailing split overrides build a result into a temporary local and then return it straight away. This adds noise without adding meaning. Simplify both so they read cleanly, with no change in behaviour.

In BarCodeLayoutItem, BeginSplit and BeginTrailingSplit each create a FieldLayoutItem.FieldSplitResult with Extent set to the incoming extent. They store it in a local named result and return it on the next line. The local is never read or changed in between, so it only adds a line. ValueLayoutItem.BeginSplit and FlexChartLayoutItem.BeginTrailingSplit use the same pattern, and I am tidying those in the same pass so the layout items stay consistent.

The fix is to return the object initializer directly. I could instead turn these into expression-bodied members, but the rest of the file probably uses block bodies, so keeping the braces keeps the style uniform. The request and context parameters stay unused, as they are now. Because the returned object is built exactly the same way, behaviour does not change. Existing split tests, which should check that Extent matches the input extent, are enough and need no new test.